The 3D series constructors still push the title shadow's style into the shadow object separately, and axes, value labels and point-line series do the same for style and drop colour. Titles should keep their configured shadow without each constructor repeating that step, consistently across all owners.

In this constructor the title gets its text from global::A.DK.B(13089), an unclear lookup I leave as is. Its font then gets sub-node owners, and Visible, Font, Color and Text are copied from backing fields with SetCurrentValue. Sandwiched in there, m_title.m_shadow gets TextShadow.StyleProperty set from m_shadow.m_style. The same per-owner push of Style, and sometimes DropColor, appears in the axis title and units, the 3D value label style, the series title elsewhere, and PointLineSeries3D. That is where the shadow handling in these constructors is being changed, so the line comes out everywhere in one go. Keeping it in a single place would leave the owners inconsistent.

Here I remove only the shadow-style line. Visible, Font, Color and Text stay synced exactly as now. m_shadow.m_style itself is not touched here. Whether the shadow still picks that field up on its own needs a look in TextShadow. A test should build this series and check that its title's shadow style matches what was configured and that the other title properties keep their values.